When starting ExDEGA from the add-in, any exception thrown during the background start work is swallowed silently. The user sees nothing, and the panel stays stuck with its description set and the Start button disabled, so nothing can be retried. A failed start should show the error to the user and put the panel back into a usable state. Separately, confirming a normal update should never end up downloading the test version, and the registry keys opened during update should be released once the zone setting is written.

The start handler creates a BackgroundWorker, wires only DoWork to OnExDEGAStart, and calls RunWorkerAsync. A BackgroundWorker catches exceptions from DoWork and hands them to RunWorkerCompleted through e.Error. Because nothing subscribes to that event, failures vanish. The UI state changed before or during the start, probably Description and IsStartEnabled, is never restored. I'll subscribe a completion handler. RunWorkerCompleted is raised on the UI thread, so I can safely show a MessageBox owned by this, clear Description, re-enable Start, and recompute IsUpdateEnabled through ExDEGAUpdater.UpdateCheck with the add-in version. I'm not wrapping DoWork in try/catch, because the worker already routes the exception to the completion event. The success path still needs a look: the completion handler only acts when e.Error is set and should not disturb whatever the success path does.

In the update confirmation, SetupFileDownload is given this.testVersionUpdate. If a test-version flow set that field earlier, a later regular update would still fetch the test build. I'll reset it to false when the user answers Yes, before the worker starts.

The zone map code chains three CreateSubKey calls and never disposes any of the handles. I'll nest using blocks so the Domains key, the domain key and the www key are each closed after SetValue("http", 2). The value written stays the same. A test should force OnExDEGAStart to throw and check that a message appears and the Start button is enabled again. Another should check that a plain update passes false for the test-version flag.